Operations can only be restricted with a denied list of the broadcaster role and individual logins. Users want to give viewers nicknames for use in messages through %nick%. They also want reusable named groups of viewers, so that allowed and denied lists can refer to a whole group instead of repeating logins.

Today the settings class holds only keyed bool, decimal and string values. There is nowhere to keep per-login nicknames or named sets of logins. I am adding two lists to it. NickNames reuses TE3KeyValue<string> with the login as the key, so it gets the same Set/lookup helpers as StringValues. CustomUserGroups is a list of a small new TE3UserGroup class with a Name and a list of Users. I could pack groups into StringValues as delimited strings, but they would have to be parsed on every use and would stay ambiguous if a login contained the delimiter. A typed class serializes cleanly.

Both lists default to empty, so older saved settings without them still load. The loader copies each list from the loaded object, so it needs two matching assignments. That copy probably puts null in place if an old file omits the fields, which still needs a look. Operations' allowed and denied lists refer to groups by name, so duplicate or renamed group names will matter. A test should round-trip nicknames and groups through save and load, and load an old file without them.